The form still imports the ElveZa.MassSpectrometry namespace, even though the MS dialogs it works with now belong to the main ElveZa namespace. That stale dependency should go so the project builds cleanly. The local variable behind the read-only type-of-analysis warning should also be named for the error it holds.

When the chosen type of analysis is ReadOnly, the handler formats the TypeOfAnalysisOverwriteError resource with typeOfAnalysisDropdown.Text. It shows that text with the TypeOfAnalysisOverwriteErrorHeader caption and returns early. The local is called promptText, but it holds an error that blocks the overwrite, not a prompt. I'm renaming it to errorText. The format call, the resource keys, the MessageBox.Show call and the early return all stay exactly as they are.

The new MS dialogs for set-point entry, custom mass ranges and the system check schedule are declared directly in namespace ElveZa. The file already imports ElveZa, so the MassSpectrometry import is probably dead weight, or will break once that namespace is emptied. Keeping it would hide the real dependency. I still need to check that nothing else in this file resolves through that namespace. A test should confirm the build, and that a read-only type still shows the same message and caption and saves nothing.